The island's wording for calls and dictation is worked out separately wherever it is drawn. Nothing says "Call failed" when a call errors, so only reconnecting gets an alert. Nothing decides in one place what the orb should show across call, busy task and queued call. I want those decisions gathered beside the island's other captions so every view agrees and each rule can be tested.

IslandCaption already holds the island's words about itself, such as DisplayName and probably the Reconnecting text. The logic for the orb, the call alert and the paused state of dictation probably sits in view models as inline conditions. That makes the precedence easy to get wrong and hard to test. I'll add pure static helpers here. Activity gives the call's own OrbActivity first whenever it isn't Idle. Otherwise a Busy glyph means Working, a call waiting in the queue means Resting, and anything else is Idle. CallAlert returns null unless the call is shown. A shown call gets Reconnecting for CallLineState.Reconnecting and a new Failed constant, "Call failed", for Error. CapturePaused wraps CaptureText.IsPaused and returns false for a null line.

This brings in dependencies on Cortex.App.Call, ViewModels and Core.Appearance.Orb. The callers then need to switch to these helpers. Tests should pin the order of precedence: a live call beats Busy, Busy beats the queue. They should also cover that a hidden call gets no alert even during Error, and that a null capture line is not paused.